A node-graph task that pauses all music playlists only works the first time it runs. If the music is unpaused and the same task runs again, playback keeps going. A graph that pauses and resumes music repeatedly should pause it every time the task runs.

When a PausePlaylist task with allPlaylists set runs a second time, the playlist controller stays playing. The likely cause is state the task keeps on its instance after its first run, such as a flag or cached result, that is never reset. I still need to read the task's execute path to confirm this. The fix should make each execution act afresh, not build a new task each time, because graphs reuse task instances. UnpausePlaylist and the other MasterAudio integration tasks probably have the same flaw and need the same check. The random wait task is also tested to wait again each time it runs, so this is probably a pattern worth looking for more widely.

The test should use one task instance the way a graph does. It starts the Norns loop through PlayMusic on a MakeMusicManager music manager and runs pause and then unpause. It asserts the controller IsPlaying, which shows the unpause took effect. It then runs the same pause instance again and asserts PlaylistState is Paused.